The parameter of SimpleLurker's InitAntenna is named runSpeed, but its documentation says the value is a duration in seconds, so larger values slow the run wiggle. The misleading name invites callers to pass speeds. The parameter name should describe a duration.

InitAntenna caches the antenna's initial scale and rotation and pulls the movement and run-cycle curves from the SimpleLurkerManager singleton. It stores its argument in _runTime and sets the state to IdleShowing. The summary already warns that the argument is a duration, not a speed, and the field it feeds is called _runTime. Only the parameter name, runSpeed, says otherwise. Anyone reading the signature at a call site, or through IDE hints, gets the wrong idea and may pass a bigger number hoping for faster motion.

I'll rename the parameter to runDuration and leave the body's behaviour alone. Inverting the value to turn it into a real speed would change every caller's semantics, and this is only a naming fix. Positional callers compile as before. Any call that uses the named-argument form runSpeed: will break, so I need to search for those. Because no behaviour changes, a test only needs to confirm that _runTime equals the value passed in.